The code that builds the restore file tree is hard to read and awkward to keep up. The helpers that walk backup items are called getFristChild, with a misspelling, and getBrotherNode. The tree-building loops use local names that say nothing about what they hold: mItemSheel, o1, child, child1, child2 and node4. Rename these so that each name says what it is: the shell, a shell item, a partition, an entry, a folder node, a folder's entry, a first child, a next sibling. The tree that is built must stay exactly the same.

The method builds one root node for the restore tree. It creates a DataSourceShell and lists its sub-items. From those it picks the "This PC" item by comparing parsing names. It then walks the backup item's children, which are partitions, using getFristChild and getBrotherNode. For each partition it makes a partitionNode and looks for a matching shell item by path to borrow that item's icon. If none matches, it loads an icon from the path. It then walks the partition's entries. Folders become child nodes, and their direct files go into AllFiles. Files directly under the drive go into the partition's AllFiles. At the end it disposes the shell.

The logic is sound. The trouble is the naming. "Frist" is a typo in a name other code calls. "Brother" is an odd word for "sibling". Names like child, child1, child2 and node4 make the three nesting levels hard to tell apart. When reading, you can't easily see which loop variable belongs to which level, and that is where mistakes slip in, such as advancing the wrong cursor. So I want each name to carry its role. The shell becomes shell. The lambda parameter becomes shellItem. The levels become partitionItem, then entry, then folderEntry, and the built folder node becomes folderNode. The helpers become GetFirstChild and GetNextSibling, in PascalCase to match SetProperty and GetIsFolder.

I could leave the old helper names in place as thin wrappers to keep the change small. I don't want to, because then both spellings would live on. The helpers are internal, so every caller is inside the project and can be updated at the same time. In this class's companion code, the paging loop and the other place that opens a DataSourceShell use getFristChild and getBrotherNode too. They also reuse the name mItemSheel. All of those need the same renames, and so does the summary comment that mentions getBrotherNode. I'll search the whole project for the old names rather than trust memory. I'm leaving getPath alone for now; renaming it too would widen the change.

The behaviour has to be exactly the same. Each loop must still advance its own cursor with the sibling helper at the bottom of the loop. The outer one advances partitionItem, the middle one entry, and the inner one folderEntry. Swapping any of them would skip items or loop forever. The helpers already return null for a null item or on any error, which ends each loop, and that doesn't change. One existing weakness remains. If the shell root has no "This PC" item, item is null and item.GetSubItems throws. This rename does not address that. Likewise, shell.Dispose is not reached when an exception is thrown, same as before.

The string "::{20D04FE0-3AEA-1069-A2D8-08002B30309D}", the case-insensitive comparison and the CommonProvider.IsPathEqual match all stay as they are. The only thing that changes in the lambdas is the parameter name.

For tests, the useful thing to pin down is that the tree shape holds. The root should have one child per partition, in sibling order. Under each partition, folders should appear as child nodes whose AllFiles holds only that folder's direct files. Files directly under the drive should go into the partition's AllFiles. A partition with no matching shell item should still get an icon from its path. A build that compiles is the main check that no caller still uses the old helper names.